Deploying a boat from the dock fails when the boat has a crew avatar point as well as a player point. Deploy should take the boat off its berth and seat the player avatar on the player point. Boats with crew positions should not break deployment.

In avatar_point.load, only the player point is meant to fill in the avatar. The code after the point-type handling still goes on to use avatar, for example by setting avatar.current_anim. On a crew point avatar is never assigned, so that access probably throws when the boat loads its points. Deploy then dies partway, and the player never gets parented. The simplest fix is to return early from load once it is clear there is no avatar. The alternative is to filter crew points out before calling load, but that would push knowledge of point types into every caller. The early return also fits the doc comment, which I'm updating to say a crew point leaves the avatar empty and does nothing.

The test buys a skiff and gives it two points. The crew point is listed first and typed crew_A. The player point is second and left at its default type. Listing the crew point first means it gets hit before the player point, assuming the points are loaded in array order. The test then taps deploy and asserts two things: berth 0 is empty, and the player avatar's transform parent is the player point. I should check that a new avatar_point defaults to the player type, which the test relies on.